This DTM library file no longer builds against the current runtime. It refers to connection-state and instance-data-status values (Online, ValueSet, OriginalData, Invalid) that the runtime's `DtmContext.ConnectionStates` and `InstanceVariables.InstanceDataStatusTypes` enums no longer use under those names. The device functions here still have to work:

- capacitance offset calculation
- storing the offset reference
- firmware and measuring-range import checks
- export filtering
- service-mode import status handling

Each of these should behave exactly as before, but expressed in the runtime's current state names. The library can then compile and ship together with the other device-function files being aligned the same way.

In this file, `CapactitanceOffsetCalculation` returns false in three cases: when there is no Capacitance `DynVal`, when `context.ConnectionState` is not `ConnectionStates.Online`, or when the `DynVal` status is not `ValueSet`. Otherwise it derives `MeasValueOffset` from `MeasValueOffsetDevice`. Elsewhere in the file, several things depend on the same state names. The offset copy-back marks `MeasValueOffsetDevice` as `ValueSet`. The firmware import check only warns when `FirmwareVersion` is `ValueSet`. The measuring-range and sensor-type comparisons are skipped when the status is `OriginalData`. The export loop skips variables whose status is `Invalid`. The service-mode and tube-detector branches force a set of import parameters to `OriginalData`.

None of those member names match what the runtime enums offer now, so the file fails to compile. The other device-function files are being moved to `onlineChecked`, `allDataLoaded`, `defaultData` and `invalidModified`. `IsOnline`/`IsOffline` already compare against `onlineChecked`. `Initialized` becomes `allDataLoaded`. `Default` becomes `defaultData`. `Invalid` becomes `invalidModified`. This file has to follow the same mapping, or the library stays broken.

I am doing a straight one-to-one rename rather than rethinking the conditions. The mapping is:
- `Online` becomes `onlineChecked`, the value the shared `IsOnline` helper uses.
- `ValueSet` becomes `allDataLoaded`.
- `OriginalData` becomes `defaultData`.
- `Invalid` becomes `invalidModified`.

I could call `IsOnline(arg)` instead of comparing the context directly, but `CapactitanceOffsetCalculation` receives a bare `context` rather than a `DtmMethodArgument`. Keeping the direct comparison avoids reshaping the signature. I also keep the `int.Parse` of the `DynVal` status compared against the casted enum. The parsed number must still line up with whatever integer `allDataLoaded` has, which probably holds if the runtime writes that enum into the XML. That still needs a look, because the rename may have changed underlying values.

The semantic fit deserves care. `ValueSet` and `Initialized` both collapse onto `allDataLoaded`, and `Online` and `ConnectionEstablished` both collapse onto `onlineChecked`. So any code that used to tell those apart would now treat them alike. In this file I see no branch that distinguishes them, so behaviour should be preserved. The status written in the offset copy-back and the status read in the capacitance check both map to `allDataLoaded`, though one belongs to `MeasValueOffsetDevice` and the other to the Capacitance `DynVal`. I also update the comments that mention `OriginalData` so they name `defaultData` and don't point at a value that no longer exists.

Beyond this file, the sibling libraries are being aligned too:
- `FieldbusProtocols` becomes `HART`/`MODBUS`.
- `DtmGlobalConstants` version groups and variable names are replaced by string literals.
- Some classes become partial, and `VvoMessageBox` is brought in with `using static`.

I should check that nothing else in this file still uses one of the old member names or one of those constants. I also need to confirm that `SetParameterStatus` accepts the enum type as before.

A test should pin down the following:
- `CapactitanceOffsetCalculation` returns false and leaves `MeasValueOffset` unchanged when the state is anything but `onlineChecked`, or when the `DynVal` status is not `allDataLoaded`. When both hold, it computes device offset minus capacitance.
- The copy-back leaves `MeasValueOffsetDevice` at `allDataLoaded`.
- The firmware mismatch message appears only for an `allDataLoaded` firmware version.
- Range and sensor-type comparisons are skipped for `defaultData`.
- Export skips `invalidModified` variables.
- With `ServiceFlag` or `ServiceFlagRd` nonzero, the listed import parameters end up as `defaultData`.